The fiscal folio limit check is unreliable. It only stops a counter that sits exactly at MaxNumberToUse, so a counter past the maximum keeps issuing numbers. It also ignores the number actually being formatted. Numbers beyond the authorised range must be refused. Older numbering rows that have no maximum must keep working.

Today GenerateNumberWith throws only when NextNumberToUse equals MaxNumberToUse. Any number is formatted freely. A counter that has already moved past the maximum slips through, because the check is equality only. An argument above the maximum is never looked at either. Simply flipping the test to NextNumberToUse >= MaxNumberToUse would break older rows. Those rows predate the maximum's column and read it as 0, so every folio on them would be refused. So I guard on MaxNumberToUse > 0. With a maximum set, the method throws when NextNumberToUse has reached or passed it, or when the argument is above it. The exception message stays the same.

The test should pin down both behaviours through GetNextNumber. A numbering with NextNumberToUse 7 and no maximum must still give "7". A numbering with NextNumberToUse 11 and MaxNumberToUse 10 must throw. GetNextNumber probably routes through GenerateNumberWith, but that still needs a look.